The encoder selection and warm-up code is hard to read and maintain. Locals carry meaningless names like num, num2, flag, value, text and list, so it is unclear which value is a width, a bitrate, an exit code or a strike count. Tuning numbers such as retry delays, probe timeouts, CRF bounds, AMF bitrate factors and error-line caps are scattered as bare literals and duplicated across methods. Please make this code self-describing and keep its tunables in the project's shared constants, with no change to ffmpeg arguments, timing or which encoder gets chosen.

The code probes hardware H.264 encoders with short ffmpeg runs, warms the chosen one with a pipe encode, classifies stderr lines into Missing, OldDriver, Busy or Other, and drops an encoder after two strikes. It works, but reading it is a chore. Tuples are unpacked into num/num2, booleans are called flag and flag2, the classified detail string is text in one place and arg in another, and Classify has loops over error, error2 and error3 that all mean the same thing. In Args, num is really the clamped CRF, num2 is the AMF bitrate and num3 is the AMF QP. WarmPipeEncodeAsync also builds a list and then copies it into inputs for no reason.

My plan is purely to rename and pull out constants, with behavior left unchanged. The names I want follow what each value is: detail for the classified line, drop and count for the strike logic, exitCode in the rewarm path, width/height/frameSize in the warm encode, hasShortestBuffer, choice, variants, ok and attemptErrors in the probe loop, vendor and cause in Report, tag in HasEncoderLine, crf/bitrate/qp in Args, encoderArgs and errors in TestEncode, and startInfo in RunExitCode. The three foreach loops in Classify can all use error, since each loop scopes its own variable. The redundant list/inputs pair collapses to one local.

For the literals, I want to point them at Constants.Recording and Constants.ConfigRanges rather than invent local consts. That way the CRF clamp shares its bounds with the config range and the probe timeout is defined once. The mapping is: the 2000 ms rewarm retry delay, the 3 warm-up frames, the 16/32 CRF clamp, the AMF 700000 base rate, 102240 base area and 0.85 exponent, the +5 QP offset and the 51 QP ceiling, the 256x144 probe minimum, the 8000 ms probe timeout in TestShortestBuffer and TestEncode, and the 20-line error cap in Keep. Those entries live in another file, so I still need to confirm each exists with exactly these values and a compatible type. I'm leaving some literals alone for now: the 8000 ms token timeout in the warm encode, the 300-character line truncation, the h264_amf variant count of 3 and the strike threshold of 2.

The bitrate formula has one real trap. It currently casts width * height to double before dividing by 102240.0. If I drop that cast, the division only stays floating-point if AmfBaseArea is a double. If it were an int, integer division would quietly truncate and change every AMF bitrate. Dropping the cast from fps / 24.0 is harmless because 24.0 stays a double literal. The width * height product is still computed in int either way, so overflow behavior is unchanged. EncoderProbeTimeout has to be an int to fit RunExitCode's timeoutMs. EncoderRetryDelay just needs to be something Task.Delay accepts.

Log messages, the FirstReport key format of codec:cause, the order of checks in Classify, and all of the ffmpeg argument strings should come out byte-for-byte identical. Renaming value to vendor or arg to detail only touches interpolation sites, not text.

A test should pin Args output for each codec and each h264_amf variant at a fixed quality, size and fps, including qualities below 16 and above 32 so the clamp edges show. GetProbeSize should still raise small sizes to the probe minimum. Classify should keep returning Busy before Missing before the first error/failed line, and fall back to "No error output." when empty. The strike path should warn once and drop on the second failure.